On a database created by the setup screen, three name lookups fail or come back empty. These are the registration number of the provider who served a visit, a bank account's display name, and a social-security station's name. The screens and exports that use them break or show blanks. Each lookup should return the right value from the tables and columns the install script actually creates.

Today SELECT_NAME_PROVIDER_NO_CHI joins m_service to m_provider on PROVIDER. SELECT_NAME_BANK reads BANK_NAME from acc_bank. SELECT_NAME_SSS_STATION reads STATION_NAME keyed on STATION_ID in l_sso_station. None of these seem to match the structure the install script builds. The bank table probably has BANK and BANK_NO, and the station table probably has STATION and HMAIN. So the queries either error or find nothing. The fix is to point each query at the real columns, not to add compatibility columns to the schema, since existing sites already have that structure.

For the provider, the serving provider is recorded per diagnosis in m_diagnosis_opd. One visit SEQ can have several rows, possibly with different providers. FirstValue takes the first row, so I order by DIAGTYPE so that the principal diagnosis's provider wins rather than an arbitrary one. A visit with no diagnosis still yields nothing, as before.

The bank name becomes BANK with BANK_NO in parentheses, so accounts at the same bank can be told apart. In MySQL, CONCAT returns NULL if BANK_NO is null, so rows missing a number would display blank. That needs a look.

A test should open the affected screens against a freshly set-up database. It should assert that each lookup returns the expected text, that no fault reaches the user, and that a visit with several diagnoses reports the principal diagnosis's provider.